The shared plotting interface IMultiPlotting forces every plot type to carry band-specific members, such as bottom Y value, data pass-in and section plotting. Some types, like the viewport, only stub these out. The interface should hold just the members common to all plot types, and each class should still compile against it.

clsObjPlotItem0 ties bottomYValue, passInData and plotSections to IMultiPlotting through Implements clauses. The interface is dropping those members, along with topYValue, noband, adddictionary and the viewport's layout and corner helpers. It is gaining members such as FID, setUpClone, drawingID and the heading and frame plotting subs. Once those members leave the interface, the existing Implements clauses here would no longer compile. So I strip the clauses from this file and leave the members public and unchanged. I keep them because code probably calls them on the concrete class. Deleting them, or keeping empty stubs the way the viewport's plotSections is stubbed, would lose real behaviour.

I still need to check two things. Any caller that reaches these members through an IMultiPlotting reference now needs the concrete type. This class may also have to satisfy the newly added interface members. A test should confirm the build succeeds and that behaviour holds. passInData should still clear plotList and copy only points 1 through ptCount. plotSections should still add an empty polyline when plotList is empty.